The builder classes that stand in for Unity's scenes and prefabs each create child objects their own way. Some have a private helper, some repeat the same lines inline, and they differ in small ways: only the catch builder can create an inactive child. Layer names are also registered piecemeal: the map builders add four, and the catch builders add their own. Whether a layer exists therefore depends on which builder has registered. I want child creation to behave the same everywhere, and the full set of project layers to exist before any builder runs.

Today the catch builders' Register first adds "PokemonCatchScene" to LayerMask.LayerNames if it is missing, then registers the catcher field and UICatch prefabs. The file also has a private Child(parent, name, active = true) helper. It creates a GameObject, parents it with SetParent, calls SetActive(active) and returns it. The field builder uses it for the camera, the containers, the inactive CatchSuccess and CatchFail objects, the pokeball cube and its inactive particles, the circle canvas, and the inactive white and green circles. The UI builder uses it for the level background.

The map builders hold a near-copy of that helper that assigns transform.parent and never touches the active state. The points builders have another copy that uses SetParent. The fight, settings, gold bar and race builders skip a helper and write the new-GameObject-plus-parent lines by hand. The layer names are split up the same way. The map Register adds "Quad", "Pokemon", "Trainer" and "Player", and this file adds "PokemonCatchScene". Any code that calls LayerMask.NameToLayer for one of those names only works once the right builder has registered. The order in which names are appended probably also decides the layer indices.

I want one shared Child on the top-level Builders class, with the catch file's signature. It takes a parent, a name and active defaulting to true, uses SetParent, and sets the active state. This file's signature is the only one that covers inactive children, so keeping it means no call here changes meaning. The map and points copies only ever made active children, so the default keeps their behaviour. Assigning transform.parent and calling SetParent with the default world-position flag should parent the same way, but the map builder's camera, tap point and radar children are worth a look to confirm. The inline sites in fight, settings, gold bar and race reduce to single calls. The fight one now parents under cells[i].rarity.gameObject rather than the transform, which is the same parent.

For layers, I'll move all five names into one loop at the top of Builders.Register, before any sub-builder registers. I'll keep the Contains check so a second Register call adds no duplicates. I considered keeping the per-builder registration and only adding the missing names. That still leaves each layer's existence tied to which builders run, and the layer list is a project-wide fact, so it belongs in one place. Map then drops its loop and catch its check.

In this file that means deleting the layer lines from Register, deleting the private Child, and qualifying every call as Builders.Child. The pokeball wiring through Set, the GreenCircle helper and the collider sizes stay as they are. I should check that no other builder still calls an unqualified Child that no longer exists, and that the catch and map Register methods are really reached from Builders.Register. The compiler will catch the first; the second probably holds, given how the others are chained.

A test should call Builders.Register and check that all five layer names resolve through NameToLayer. It should call Register again and check that the name list does not grow. On the built catcher field, it should check that CatchSuccess, CatchFail, the particles and the circles are inactive while Camera, PokemonContainer and Background are active. It should also check that the cube sits under the camera at local z 1.66. For the map, the quad should be a child of QuadController on the "Quad" layer.